Several comments in the UI code no longer match what the code does. PlateFill/PlateEdge is described as the character name's home, SkillGuide's Highlight is described as a node id, and UiFx is described as a title-only hover. The comments should describe current behavior so maintainers aren't misled when they touch the HUD, the skill-tree coaching or hover effects.

The constants PlateFill and PlateEdge carry a comment saying they are the character name's home with an amber edge. The edge colour is a warm gold (1, .83, .28), and the plates now back the HUD's vitals and location readouts, so the comment should say that. SkillGuide's comment calls it a footer and says Highlight names a node id to feature. In practice the coaching panel's Highlight picks one of three regions: 0 for the point box, 1 for the tree view, 2 for the detail card, with -1 framing nothing. Anyone reading the old text would likely pass a node id and frame the wrong thing, or nothing. UiFx is a general control hover, not something for titles only.

This is a comments-only change, so behaviour stays the same and no test is needed beyond compiling. The field names, defaults and colour values stay as they are. Sibling comments elsewhere, such as the tree scroll fields and the node Parent/Branch/Keystone doc, are being corrected in the same pass. I'll keep the wording here consistent with those so "skill tree" and "tree view" mean the same thing everywhere.